The scene builder scripts each carry their own private helpers for making panels and filling a menu script's fields with buttons, texts and objects. The options and language menus here pass alternating name/label pairs to a local button helper, and build each panel's Background by hand, while the other builders do similar things their own way. This duplication makes the builders harder to read and easy to let drift apart. I want these menus built through one shared way of declaring fields and panels, with the resulting hierarchy, field wiring, labels and panel visibility unchanged.

Today this builder makes the options menu's main, video, audio and language panels through a local Panel helper. It creates the panel object with a Background child under it, puts a Title label at y 300 on the Background, and leaves the panel active. The buttons on each panel come from a local Buttons helper that takes a flat list where names and label keys alternate, for example "buttonVideo", "Video", "buttonAudio", "Audio". The language selection scene uses the same helper. A flat list of pairs is fragile, because one missing entry shifts every later name onto a label. The other builders also carry their own Panel, Fields and Buttons helpers that do nearly the same work.

Kit now has a shared Put that takes "field:Key" specs. It looks up each field on the script by name and builds something that fits the field's type. A Button field gets a labelled button, a TextMeshProUGUI field with a key gets a label, a GameObject field gets a plain object, with a Text label if a key is given, and other types get a component. Kit also has a shared Panel that builds the panel and its Background and returns the Background through an out parameter. I'll change each Buttons call to Kit.Put with joined "name:Label" strings. Each name and its key then sit in one token, so they can't come apart.

For the panels I could keep building them by hand, but Kit.Panel does exactly this. The one difference is that Kit.Panel hides the panel, while this file's helper left it active. The other builders wanted hidden panels, but these options panels were built visible. So the local Panel will call Kit.Panel and then call SetActive(true), which keeps the visibility the same. The Title label and its position stay as they are. The Choice rows and the Column and Side layout calls run on the same Background transforms, so they should not need changes.

There are some edge cases. Put relies on reflection, so every name has to be an existing public field, or GetField returns null and the build fails. The names here are the same ones the old helper used, which probably makes them fine. The field types matter too. If buttonBack or buttonVideoApply were declared as GameObject rather than Button, Put would make a plain object with a Text child instead of a button. I need to confirm these are Button fields on the options and language controllers. Once nothing in the file calls the local Buttons helper it is probably dead code, but I should check for other callers before I delete it.

A test should build both scenes and check several things. Every listed field should be set and have the right type, and each button's label should carry the expected localisation key. Each options panel should still be active, with a Background child and the Title at y 300. The later layout that positions buttons on the language and options panels should still find its targets.